The encryption class can turn text into Base64 ciphertext but cannot turn it back. Anything stored in encrypted form has no way to be read again. I want a matching operation that returns the exact original text from the Base64 string that encryption produces.

Today the class has only the encrypting side. It derives a key from PassPhrase, SaltValue, HashAlgorithm, PasswordIterations and KeySize, then runs the text through a CryptoStream. It closes the stream and returns Convert.ToBase64String of the bytes. Nothing reverses that, so callers that save encrypted values cannot read them back. The reverse has to mirror the forward path exactly. That means the same PasswordDeriveBytes derivation sized to KeySize / 8, RijndaelManaged in CBC mode, and the same ASCII-encoded InitVector. Any mismatch gives garbage or a padding error.

I read rather than write. I wrap the decoded Base64 bytes in a MemoryStream and put a CryptoStream in read mode over it. A StreamReader reads the result to the end, and `using` declarations dispose the reader, the stream and the decryptor. The reader uses UTF-8, and I still need to check that Encrypt encodes its plaintext as UTF-8 too. Otherwise non-ASCII text will not come back intact.

Input that is not valid Base64 will throw a FormatException. Ciphertext that was not made by this class will probably fail with a cryptographic padding exception, and I let both surface rather than hide them. A test should round-trip the empty string, plain ASCII and non-ASCII text through Encrypt and then this method, and get each back unchanged. It should also pin down that bad Base64 throws.